New system-generic and Swift agent configurations made by the default factories here must keep working once those configuration types accept extra optional settings, probably location and colour. A freshly created default should leave these settings unset, not invent values.

Today the factory builds a ConfigSystemGeneric from the prepared item and DateTimeEx.Now. It builds a ConfigSwiftAgent from a new Guid, the name, the next address, port 8002, default(MonitoringLevel), two null doubles, null and the creation time. Both constructors are gaining trailing parameters. Probably these are latitude, longitude and colour, judging by the ConfigBaseWithLLC name constants now in use elsewhere. ConfigSystemGeneric takes three more and ConfigSwiftAgent takes two more. These calls stop compiling until they supply them.

I pass explicit nulls rather than adding overloads or default arguments. Keeping one constructor makes every caller decide, and null already means "not set" here, as the existing default(double?) comment shows. I still need to check that serialization and the UI handle null for the new values. A test should confirm that both default factories produce objects with these new settings null, and that such objects save and reload without failing.